Several test classes each carry their own copy of the same few lines that fake the server's role-bag notification: build an SC_ROLE_BAG_NTF with a bag of 100, fill in the items, and feed it in. The fashion tests have one copy, the divine-equip tests another, and the spell tests inline the same steps for runes. The copies could drift apart, and every new test class needs yet another one. All tests should fill the bag through one shared, obvious route on the town fixture, so a bag given to any test means the same thing everywhere.

Right now FashionTests has a private static ReceiveBag(params SXITEM[]). It builds an SC_ROLE_BAG_NTF, sets m_MaxRoleBagCount to 100, sets m_ItemCount from the array length, copies the items into m_Items.m_Items, and calls TownFixture.Receive. DivineEquipTests has the same method word for word. SpellTests.ReceiveRunes does the same steps inline. That makes three copies of one fact about the server, and nothing keeps them in step.

I'll put a single public static ReceiveBag on TownFixture, since that is where Receive, Frames and Click already live. It keeps the same signature and body, with the message type qualified through CliProto. Then I'll delete the private copies in FashionTests and DivineEquipTests, point their callers at TownFixture.ReceiveBag, and shrink ReceiveRunes down to one call. I thought about a shared base class for the tests, but they already take TownFixture through IClassFixture, so a static helper there is the smallest step. In FashionTests there are two callers, OpenWardrobe and the enchants test, which sends a second bag after the wardrobe is open. Both keep passing the same items as before.

The items in each test stay the same, and so does the 100 limit. The behaviour should be exactly what it was, so the existing fashion, divine-equip and spell tests are the check: they should pass unchanged. A bag holding more items than m_Items can take would still throw on CopyTo, just as before. No test gets close to that, so I'm leaving it alone.